A late completion callback from an earlier email send attempt can still be taken as the result of the current attempt. This happens when a newer SMTP client and message have already replaced the old ones. Only the completion that belongs to the current send attempt should decide whether the order email was delivered.

SendOrderToEmailComplete ignores a completion only when smtp or mailMsg is null. That covers the window after CancelTimerEmail clears the fields. It misses a second case. If a new attempt has already set up a fresh smtp and mailMsg, a callback from the old client finds both fields non-null. It then goes on to judge success from its own error and cancel state, and may wake RunTimerEmail with the wrong answer for the newer attempt.

The sender argument is the client that raised the event, so comparing it by reference to the current smtp field tells the two apart. I keep the null checks and add the comparison, which avoids adding an attempt counter or token. One edge case still needs a look: whether any path reuses the same client object across attempts, since the reference check cannot separate those. A test should start a send, replace the client, fire the old client's completion, and check that nothing is reported.